The tooltip and binding descriptions on our views are built from a type whose name no longer says what it is. Elsewhere the codebase is moving the per-control tooltip mode and the attach call over to a tooltip-focused helper. The entry type is being renamed to a command-descriptor type at the same time. The traverse view's static binding set still builds its eleven entries the old way, so it is out of step with the other views. It needs to match them, with the same controls, the same catalog texts and the same mode values, so that it keeps compiling and behaving as it does today.

The traverse view declares a static readonly `bindings` field of type `BindingSet`. It is built from an array of `BindingEntry`, one per control. Each entry pairs an element id from `TraverseView.ElementIds` with a `Catalog` text and a mode argument. The controls are ForwardDistance, BackwardDistance, AutoNumber, Option2 through Option5, FirstPrefix, SecondPrefix, FirstNumber and SecondNumber. The mode is passed as the bare literal 0 instead of a named enum value.

The other views are moving their entries to `CommandDescriptor`, with the same argument order: binding, text, and an optional mode. Their modes move from `AttachedProperties.AttachMode` to `ToolTipHelper.BindingMode`. If this view stays on `BindingEntry`, it probably stops compiling once the old type is gone. Even if it still compiled, it would be the odd one out.

The narrowest fix is to swap the array element type and each constructor name and leave everything else alone. I'll keep the literal 0 as it is. It carries no enum name, so it does not depend on the `AttachedProperties` to `ToolTipHelper` move. Swapping it for a named member would mean guessing which `BindingMode` value 0 maps to. The element ids, catalog calls and ordering stay exactly as they are, so the set describes the same eleven controls in the same order. The `SetPrefix` call just above and the surrounding members need no change.

I still need to check that the `CommandDescriptor` constructor taking a `ToolTipHelper.BindingMode` argument accepts a bare 0. In C# a literal 0 converts implicitly to any enum, so it probably resolves cleanly. It is also worth a look whether `BindingSet` has an overload taking an array of the new type. The other views pass arrays to it, so it likely does. A test should build this view and confirm the binding set still has eleven descriptors, in this order, each with the same element id and catalog text as before. It should also confirm the mode value is unchanged at 0.